Customers do not reliably arrive once per generation cooldown: with a one-second cooldown, ten seconds of play should bring in about nine or ten customers, and today the count drifts from that. Spawning should follow the cooldown closely. The shaker and drink-making tests in this file, which assert specific sweet and sour raw item sprites, must keep passing once spawn timing changes.

The monster controller's generation coroutine currently loops with a 0.1-second WaitForSeconds between passes. It probably counts the cooldown down by a fixed step per pass, but a WaitForSeconds resume never lands exactly on 0.1 seconds, so the real spawn rate drifts from the configured cooldown. I'll yield null so the loop runs every frame and takes off that frame's actual elapsed time, which keeps spawns at one per cooldown. A regression test can set SetCusGenerateTimeCd to 1, read _monsterSerialNum before and after a 10-second wait, and require a gain of 9 to 10.

The catch is that spawning now happens at different moments and probably uses the shared random stream, so any test relying on the default random sequence may see different content. In this file two tests click TasteItem(Clone) entries and then assert GridPanels/0 holds a UI_Sweet_ item and GridPanels/1 a UI_Sour_ item; those sprites come from random rolls. Instead of rewriting the assertions around whatever the new sequence yields, I'll pass seed: 6 to PlayerRun.Run for both so the outcome is fixed and independent of customer timing. Other suites need the same treatment (seeds, updated money figures, filtering customer debug logs).